The notification handling code carries redundant local variables that only alias or briefly hold an existing value. In `CheckForNotification`, the incoming extras are copied into a second name before being read. Tidy these up so the code is easier to read, with the notification data and authentication flow left exactly as they are.

`CheckForNotification` reads `userid` through `extras?.GetString("userid", "")`. Once `userId.IsNotNullNorEmpty()` passes, it assigns `extras` to a local `bundle` and reads `challenge`, `value`, `host` and `peace` from that alias. The alias adds nothing: it is the same object, and inside the branch it cannot be null. If `extras` were null, the null-conditional would give a null `userId`, and that would probably fail the emptiness check. So I can read straight from `extras` and drop `bundle`. The keys, defaults and the `ParseNotification("Auth Request", "Auth Request", data)` call stay the same, and so does the hand-off to `App.INSTANCE.Authenticate`.

This is pure cleanup. Similar one-use locals elsewhere get the same treatment, such as the decryption helper that stores the UTF-8 string in `denyUrl` only to return it. Those can return the expression directly. There is no behaviour change to design for. A test should check that a bundle with `userid` set yields a notification whose data holds all five values from the extras, and that missing or empty `userid` triggers no authentication.